Loading and saving through Google Play Games reports completion too early. The "game loaded" and "game saved" notifications fire as soon as the save file is opened, before the data is actually read or written. Listeners should only be told once the load or save has really finished, successfully or not.

Right now, in both the load and save paths, the open-save-file callback branches on success. On success it starts the actual read or write, which has its own completion callback. But OnGameLoaded and OnGameSaved are called at the end of the outer open callback, after that branch. So they run right after the read or write is kicked off, not when it completes. Anything listening can see stale data, or assume a save has been committed when it hasn't. The fix is to notify from where the work truly ends. On success, that is inside the inner completion callback, after the success or failure logging. On an open failure, it is directly in the else branch.

I keep a call on every path, including the failure paths, so callers waiting on the notification never hang. Moving the call only into the inner callback would break the open-failure case, which is why the else branch needs its own call. I should check that listeners tolerate the callback now arriving later, and possibly on a different thread. A test should confirm that the notification fires exactly once per operation, only after the read or write callback, and also when opening the file fails.